Type guessing gets two common values wrong. A full timestamp such as "2010-12-25 10:30:00.000" is not recognised as a datetime, and an accounting debit written with a trailing minus, like "100-", is treated as text instead of a number. Both should be typed correctly.

The datetime check first rewrites '/' and '.' as '-', so "2010-12-25 10:30:00.000" becomes "2010-12-25 10:30:00-000". The timestamp pattern then expects the third number to run straight into the hour with no gap. The space between date and time never matches, so timestamps fall through. I will put a literal space in the pattern rather than loosen it to allow any whitespace. That matches the usual form and keeps the pattern strict. Since the pattern is unanchored, it can still match inside longer text, as it already does.

In the type guesser, any value that does not start with '-' but contains one is sent to varchar. That is how "12-34" stays text, and it also catches "100-". I will trim the value and strip trailing '-' characters before the contains test. A debit then passes on, while "12-34" still goes to varchar. TrimEnd removes every trailing '-', so "100--" passes this check too. I probably still need to confirm that the later numeric checks actually accept a trailing minus. Tests should pin "100-" as integer, keep "12-34" as varchar, and check that the timestamp comes back as datetime.